The import routine for contract product charge rates no longer uses the standard .NET exception reliably, because the bare name `Exception` now seems to clash with another type in scope. Import should report missing columns and row failures exactly as before, and the project should build cleanly.

Today the list checks the import table's columns and collects missing names with a trailing comma. It then throws `New Exception` with "Error in import file." followed by the list, cutting off the last comma. During row processing there are two `Catch ex As Exception` blocks. The inner one removes the item with `Me.Remove(o)` when `addedNew` is set, and the outer one appends `ex.Message` to `sbErrorMessage`. The unqualified name is the problem. Probably another type called `Exception` is now visible through a namespace or import, so the name is ambiguous or binds to the wrong class. The other import routines hit the same clash, and one of them also had to qualify `TaxCodeLookupInfoList` and `ObjectCloner`.

I'll write `System.Exception` at each site rather than add a file-level alias, so this file reads like the other importers. It matters most in the catches. If they bound to a narrower type, ordinary failures would skip the cleanup of a half-added item and break out of the row loop. A test should check three things: the missing-columns message keeps the same text with the trailing comma removed, a failing new row is removed, and its message is still collected.